When the Safety tab triggers a safety configuration download, the transfer presenter is set up and asked to act under the Safety tab's own panel id rather than an id of its own. The transfer should run under its own panel identity, so that the safety file is actually written and the Safety tab's status and buttons follow the result.

Right now the download path creates a TransferSafetyConfigPanelBusinessPresenter, gives it the kernel, and calls InitializePresenter(panelId). It then sends PerformActionRqst(panelId, "Download_SafetyConfiguration"). The transfer only counts as done if the response is a PerformActionRspExt whose Result is true. Here panelId is the calling tab's id, for example "SafetyTab". So the transfer presenter is initialised under an identity that belongs to a different panel. That is probably why the download fails or reports false, and the status never updates.

The fix is a private constant holding a fixed id for the transfer panel, "SafetyTransferPanel". I use it for both the initialisation and the action request, so the two calls can't drift apart. ReleasePresenter still runs afterwards, and GetUserActionStates still refreshes the states. I still need to check that this id matches how the transfer presenter expects to be registered. The test should go online with a safety password set, start the transfer from the opened Safety tab, and check two things: the safety file is written, and the tab's button states follow.